When the fallback error logging runs, it writes to the Windows event log using the method description as the event source. The entries end up under ad-hoc source names, or the write may fail outright, instead of appearing under the application's own source. They should go under that source, with the method description kept in the message text. Separately, finishing a run as "done" should no longer set the "success" value to true by itself.

In the three catch blocks, when doLog is set, the code calls EventLog.WriteEntry(methodDescription, ex.Message, EventLogEntryType.Error). The first argument of that overload is the event source, so every method description is treated as its own source. Those sources are probably not registered, and writing under them needs rights to create them or throws, which defeats the last-resort logging. I'll pass logsource as the source and write methodDescription, a newline, then ex.Message as the text, so no context is lost. I'll keep this a direct swap in each block rather than moving it into a shared helper. That keeps the surrounding "cannot log" handling as it is. I still need to check that logsource is registered wherever these paths can run.

In the completion path, when status is not failed, the code sets status to done and also writes success as "true". I'm dropping that second write so that reaching done no longer sets success by itself. Success is probably set somewhere else, based on the real outcome, and I need to look at what reads "success" and whether it still gets a value. Tests should check that the error entries use logsource with the combined message, and that a done run leaves "success" alone.